Across the collection classes, the local variables that hold native symbol and type numbers have inconsistent or cryptic names, such as sn, x, n, hVect, nVect and dataHandle. Some are even called handles when they are not. I want them to have uniform, descriptive names, so the two kinds of number cannot be confused when the enumeration code is read or maintained.

In the constraint collection's non-generic GetEnumerator, the cursor is called sn. It is fed back into Mpllib.SymbolGetNextSymbol for PlainCon on each of Count passes, and then converted with SymbolGetTableTypeNr into the conNr that Constraint receives. The same pattern appears in the constraint-vector, variable-vector and data-vector collections, but under names like x, nVect and nextSymbolHandle. The values are symbol-table positions, not handles, and a reader can easily mix them up with the per-type numbers that the constructors want. I'm renaming the cursor to symbolNr everywhere. The converted values get type-specific names such as conNr, vectorNr, varVectNr and dataVectNr. I'm also updating the comment so it names symbolNr.

This is a pure rename, so behaviour does not change. This loop has no check for a non-positive result, unlike the constraint-vector and variable-vector loops that skip values of zero or below. I'm leaving that alone here. Existing enumeration tests should still pass unchanged. A test that enumerates the constraints and compares them with the model's constraint list would pin this down.